The terminal can read system parameters but cannot write them. Callers need to change a setting so that it is saved on the back end in t_sys_system and the running terminal's copy matches right away, without reloading. The detected version type is also not recorded anywhere global, so other code cannot check which product edition the terminal is running as.

Today this helper class loads the system variables into RetailGlobal.SystemVars and offers lookups only. Nothing sends a changed value back to the server. Any caller wanting to persist a setting would have to build the API request by hand and then fix up the in-memory list itself. I'll add a static setter that posts the id and value to the "UpdateSetting" action on the "PricePrint" controller and reads back a BaseResponseDTO. A null response or success == false throws, using the server's message when there is one, so the local list is only touched after the back end has accepted the value. The match against SystemVars has to behave like the existing reads: it trims the stored id, ignores case, and guards against a null sys_var_id. If there is no entry yet, I append a new SystemVarDTO rather than failing.

During initialisation, once vesionType is settled (falling back to EVesionType.None), I'll store (int)vesionType in RetailGlobal.ProductType. New code compares against constants such as ProductType.ColorAndSize, which are defined from EVesionType.eShopFS5. A test should cover both the failure path, where nothing changes, and the update-versus-insert path.